The talent description classes are full of redundant casts: byte arrays filled with `(byte)3`, level checks written as `iLevel==(byte)0`, and spans widened with `(int)` before comparing. They obscure simple logic. Clean them up without changing any preview text or level cap.

This talent sets its cap through `abyTierSpans`, a single span of 3, built with an explicit `(byte)3` element. `GetSkillupPreview` compares the int `iLevel` against `(byte)0`. Neither cast does anything. A constant 3 in a byte array initializer already converts implicitly. Comparing an int to a byte widens the byte anyway, so `iLevel == 0` means the same thing. The sibling talents follow the same pattern, and they also write `(int)this.abyTierSpans[0]` in the cap check, which is just as redundant. I'll drop the casts everywhere instead of, say, changing the field's type, because the byte array is the shared contract and retyping it would ripple much further.

Behaviour should be identical. Level 0 still shows "0 > step". Levels below the span still show current and next. At or past the span, only the current value shows. The truncation of `iChange` to int is untouched. A quick test of the preview at levels 0, 1, 2 and 3 for a span-3 talent should give the same strings before and after.